The test suite checks individual samples but never runs them all back-to-back in one process, the way the viewer's Ctrl+Run! does. A sample that breaks when another has already run could go unnoticed. Every built sample should be exercised in sequence, and its output checked.

The existing tests in this class run chosen samples through the Run helper. They assert that expected lines appear and, when an output file is named, that the file is non-empty. Nothing runs all the samples one after another inside a single test process. A sample that depends on leftover state, or leaves bad state behind, would only fail in the viewer's Ctrl+Run! mode. I want one test that finds every sample type and runs each in ascending order.

I could hard-code the list of sample numbers, but it would drift as samples are added. Instead I take the types from MainForm's assembly and strip "CSClassSamples.Sample" from each FullName. Whatever parses as an int above zero is a sample number. Non-sample types fall out because they either don't parse or come out as zero. An empty list would make the test pass trivially, so I assert that 43 is present as a sanity check on the discovery. For each sample, every non-empty output line must start with one of the known prefixes. That pins down that no sample writes a line that lacks a known prefix.